When several requests ask PrestataireServiceManager for a provider's services at the same moment, lookups through GetPrestataireServiceByExpression can fail or return wrong results. Concurrent callers should each get the correct linked services, with the service title filled in, every time.

Right now GetPrestataireServiceByExpression queries through a `db` context that is not declared in the method, so it is probably a field on the singleton manager that every caller shares. An EF context is not thread-safe, so overlapping calls from separate threads can collide on it, and a shared long-lived context also keeps tracked state between requests. Locking around the shared context would serialize all callers and still leave that state behind. I would rather open a fresh TorvoTroEF in a using block for each call and return from inside it, leaving the mapping loop and the ServiceManager lookup as they are. Whether ServiceManager and other managers hold a shared context the same way still needs a look.

The test creates one provider linked to one service, then runs several tasks in parallel, each repeating the lookup many times. It asserts that every result contains exactly one link whose service.titreFr equals the tag.